This writer no longer builds: the texture-embedding options were renamed, and the locale-splitting dictionary helper now returns an array instead of a list. It needs to compile again, keep a sensible default for texture embedding, and still write one set of entries per locale.

The `_IncludeTextures` field still starts as `FileEmbeddingType.SourceLocaleEmbedding`, a name that is no longer available. The related chunk-writing code now uses the names `Always`, `Never`, `OnlyIfNotFound` and `OnlyIfNotLocal`. I am choosing `OnlyIfNotLocal` as the new default. In `CreateTextureChunk`, that value shares a branch with `OnlyIfNotFound`: the texture data is streamed only when the file does not exist. So textures are not embedded unconditionally, and missing files are still carried along. I do not switch to `Always`, because that would bloat every file.

`Dictionary.SplitListByLocale` now returns `DictionaryEntryList[]`, so I am retyping `locDictionaries` to match. The `foreach` over it behaves the same either way. I still need to check the rest of that block for any `Count` or list-only calls, which would have to become `Length`. I also need to look at other callers of these renamed enum values in this file.

A test should pin down two things:
- the writer's default embedding value;
- that a material with entries in several locales yields one dictionary per locale, with the culture taken from each first entry.